When a user turns off "remember previous merge" in the merge options, the change does not stick, or the next merge still starts from the last merge's choices. Switching it off should be saved, and the next merge should begin with the default options.

The merge options view model reads from and writes to the settings service. Save is SaveOptionsToSettings. As I read the symptom, turning RememberPreviousMerge off probably leads to one of two faults. The flag itself may not be saved when it is false. Or the options stored from the earlier merge, such as CopyMediaFiles = false, are still loaded the next time. Either way the user's choice to forget is not honoured. The fix belongs in the save and load path of OptionsViewModel. The false value has to be written, and the stored options should be used only when the flag is true. I still need to check how the service holds these values before I decide whether to clear them or just ignore them.

The test should run the same sequence a user would. First save with remembering on and a non-default value. Then save with remembering off. A fresh view model should then show RememberPreviousMerge as false and CopyMediaFiles back at its default of true.